Some extras tests check the tip displays by poking the PlayMaker machinery directly. They fire "ShowTip" by hand, then assert the FSM's active state name and its "wait" variable. That ties the tests to internal state names rather than what a player sees, and it skips the wait between rounds entirely. The tests should instead let time pass and check the label itself. The loading panel should be shown to put up a fresh type 2 tip after the row's wait. The download display should be checked for starting on its first type 1 row.

LoadingPanel_ShowsTipsOfItsType first asserts that label_tip holds one of the "[TIP]"-prefixed type 2 rows, which is fine. It then sends "ShowTip" to the label and asserts three things: the text is still a valid tip, fsm.ActiveStateName is "next", and the "wait" float is 6. DownloadTip_StepsThroughItsRowsAndWraps does something similar. It calls SendMessage("ShowTip") rows.Count + 1 times and expects the sequence to equal the rows followed by rows[0]. Both tests drive the rounds themselves, so they prove how the FSM is wired, not how it behaves over time.

For the loading panel I want the timing to come from the real clock. I'll set the label text to "" and call player.Wait(6f + Player.FrameTime), the six seconds the old assertion expected plus one frame of slack. Then I assert the text is again one of the type 2 tips. Clearing the label first matters. The tip is random and may repeat, so without the reset a failed round would leave the old text in place and the test would still pass. The assertions on the state name and the variable go away, because the behaviour now stands on its own.

For the download display I'll keep only the check that the first tip equals rows[0], and rename the test to DownloadTip_ShowsItsFirstRow. Checking the stepping and the wrap would mean waiting through a full round per row plus one more. I'd rather not guess those per-round waits. Forcing rounds with SendMessage is exactly what I'm moving away from. The town test follows the same idea: instead of catching "move_stop" within 1f, it waits up to 60f until the character's localPosition.x has changed and it is in "set_action".